The feedback form test checks that the send button stays disabled once an invalid email is entered. It never checks the button's state when the form first opens with empty fields, so a regression that enables sending blank feedback would go unnoticed.

Today the test opens the Feedback form, fills txtName, txtMail with "not-a-mail" and txtFeedback, and only then looks up btnFeedback. It pumps until the errorMail picture box becomes visible and then asserts that the button is disabled. That covers the invalid-email path. It says nothing about the form's initial state, when nothing has been typed yet, and that is the most common way someone could end up sending empty feedback.

I want to move the Util.Get lookup of btnFeedback up to right after feedback.Show(main) and assert send.Enabled is false before any text is set. The same reference can then be reused for the later assertion. That is why I relocate the declaration rather than fetching the button twice. The existing invalid-mail check and the pump stay as they are. No production code needs to change, provided the form really starts with the button disabled, which is exactly what this new assertion pins down.